In DrawConnectionHexa, two local variable names do not match what they hold. The zoom-scaled value passed to the label font as its size is called a "neuron width half", and the number passed to the distance-line pen as its width is called a "number of lines". Anyone reading or adjusting how connection labels and lines are drawn is misled. The names should say what the values are, with no change in behaviour.

DrawConnectionHexa sets intNeuronWidthHalf to Convert.ToInt32(10.0 / fScaleX), and its only use in the hunks I'm touching is as the size argument of the Arial label font. The comment above it also talks about "centre offsets", which this code doesn't do with that value. intNumberOfLines is fixed at 2 and only goes into new Pen(colorDistanceLine, …) as the pen width. Both names describe something else. I'll rename them to intFontSize and intLineWidth and reduce the comment to the part that is true: the label size scales with zoom so the text stays about the same size on screen. The same kind of cleanup is going on in other files, where opaque locals such as LB, sLB, url, kk and nameCo12 get descriptive names.

This is a pure rename, so the font size and pen width must stay the same at every zoom level. I still need to search the rest of the method for any other use of intNeuronWidthHalf or intNumberOfLines. If one was really acting as a centre offset, it should keep a name that fits that job and not take the font-size name. There is nothing new to test. An existing rendering check at a few fScaleX values should give identical output before and after the rename.